After a device model is loaded from a stream, through either the default serializer or a custom one, the transaction mapping can end up bound to stale or empty transaction and parameter data. The mapping should reflect the transactions and parameters of the model that was just loaded, so that lookups right after loading work against the new model.

Both DeserializeModel overloads currently call _deviceModel.Deserialize, then _transactionProvider.RefreshTransactionMapping with _deviceModel.TransactionCache and _deviceModel.ParameterCache, and only after that call _deviceModel.ReinitializeModel. The comment assumes the caches are already filled by deserialization. As I understand it now, though, it is ReinitializeModel that fills those caches from the freshly loaded items. So at refresh time the caches probably still hold the previous model's entries, or nothing. The mapping gets built from the wrong data. Reinitialization doesn't repair it, because nothing refreshes the mapping again.

The fix is to swap the two calls in both overloads: deserialize, reinitialize, then refresh the mapping. I'll update both comments so neither claims the old order. I could instead have Deserialize fill the caches itself. That would put two code paths in charge of the caches, and ReinitializeModel would still rebuild them, so I prefer just reordering. I still need to check whether anything inside ReinitializeModel relies on the transaction mapping already being current. If it does, that would argue against this order.

A test should load a model whose transactions and parameters differ from the ones loaded before it. It should then check, for both the default and the custom serializer paths, that the mapped transactions resolve to the new parameters.